Texts that sit under a hidden canvas group, such as the closed backpack's, count as in view and get shown when a frame is stepped, even though nothing of them can be seen. Only texts that are actually visible should be reported, or the output fills with hidden backpack labels.

Today InView looks only at the text itself. It checks that its game object is active in the hierarchy, that the text is enabled, and that its own alpha is above 0. The backpack gets hidden by putting a canvas group's alpha to 0, not by deactivating anything. Now that the scene setup gives the backpack its own Text fields under the pack transform, those texts pass every check while the pack is closed. Step then treats them as coming into view. The fix belongs in InView. I walk from the text's transform up through its parents, and if any of them carries a CanvasGroup with alpha at or below 0, the text is out of view.

I check every ancestor, not only the direct parent, because a group higher up hides everything beneath it. A missing component yields null, so the null-conditional comparison comes out false and the walk moves on. I am not dealing with a group's partial alpha, or with its ignoreParentGroups setting. The doc comment on Step needs updating to mention canvas groups.

A test should open and close the backpack. While it is closed, its texts should not be shown. Opening it should bring them into view exactly once.